Several local names in this code are misleading or cryptic. In GameController, the array of drone upgrade data is called lawDatas, which reads like something unrelated to drones. Similar one-letter or off-topic names appear in other scripts. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

In GameController, the loop that builds drones first filters datas down to entries whose upgradeObjectTypedData is UpgradeObjectType.Drone. It stores them in a local called lawDatas, then walks it by index with i. Only entries whose level in currentLevels is above zero get a drone. The name lawDatas says nothing about drones and probably misleads anyone reading the loop. I rename it droneDatas and update the two places it is used, the Length bound and the indexer. The filter, the bound check and the per-level condition stay exactly as they are.

I do this as a plain rename of the local and not as a rework of the while loop. The goal is readability with no risk to behaviour. sawUpgradeData is also a bit off, but it matches the Saw type used for drones, so I leave it. The same cleanup covers other scripts: s becomes drone, p becomes reason, l becomes isLoaded, g becomes value, and goodMorningChannel becomes channel. No test should change its result.